In the object-recycling routine of GameManagerbehaviour, the pooled list for a type is held in a local called `Obj`. That name reads like a single object and sits right beside `YObj` and the `this.YObj` field, which makes the code hard to follow. Give it a name that says it is a list, with no change in behaviour.

The method looks up `RecycleObjList[type]` and stores the result in a local named `Obj`. It then branches three ways. If the list is null, it logs the type and calls `DebugCount`. If it is empty, it logs "type1". Otherwise it takes element 0 into `YObj`, sets `this.YObj` from its `BaseObject` component, and calls `RemoveAt(0)`. With `Obj`, `YObj` and `this.YObj` all in a few lines, it is easy to misread `Obj` as a GameObject instead of a `List<GameObject>`. Renaming it to `objList` is the least invasive fix. I am leaving `YObj` and the field alone, because changing those would reach past this local. The same cleanup is probably going on in related files such as the tutorial manager and the booster cell, so this follows that pattern.

The rename only has to cover the declaration, the null check, the `Count == 0` check, the indexer and `RemoveAt`. No other code refers to a local, so nothing outside this method changes. There is no logic to test beyond confirming the project still compiles. The existing pooling behaviour should stay the same, including the null and empty branches.